The BurnIn and WalkTest properties in this feature form still use the custom checkbox's IsChecked and a separate main-thread helper for reads. The checkboxes are moving to standard Windows Forms controls, like the neighbouring feature forms that are dropping their custom widgets. Both properties should keep reading and writing the checkbox state on the control's thread, and the form must build against the standard controls.

Today both getters copy the checkbox state out through a captured local inside Threading.ExecuteRequireMainAction and read chkBurnIn.IsChecked or chkWalkTest.IsChecked. The setters already go through Threading.ExecuteAction but assign IsChecked. Once the fields are plain System.Windows.Forms checkboxes, IsChecked no longer exists and the standard property is Checked. So every access in both accessors has to switch to Checked. While I'm here, I'll also route the reads through ExecuteAction, which the setters and the sibling forms already use for their combo box and status properties. That leaves one marshalling path in the file instead of two.

The read pattern returns the captured local after the call, so it is only correct if ExecuteAction runs the delegate before it returns. I still need to check that it does when it is called off the UI thread. If it does not, the getter silently returns false, as the comment warns. I'll update the comment to name ExecuteAction. A test should set each property from a worker thread, read it back from both a worker thread and the UI thread, and check the value survives. Any designer code that builds these checkboxes needs a look too.